When a player leaves their alliance, the cached network and alliance data must be cleared even if the network window was never opened or is hidden. Today the reset depends on a live window component. Leaving should always wipe the cached data, so no stale alliance information survives.

Right now ResetNetworkData is an instance method on the Network behaviour. The quit handler in EventTable reaches it by looking up pGuis["GUIWindow_network"] and calling GetComponent<Network>() first. Still, the method only touches state outside the window: the network_* entries in _dontDestroy.pWorld.worldData and, for "onQuit", pUserStats["syndicate_id"]. Because of that, resetting the cache is tied to the window object when it needn't be, and it probably fails or does nothing when that window isn't set up.

I'll move the body into a static ResetNetworkCache and leave ResetNetworkData as a thin wrapper, so existing instance callers keep working. The recursive "onQuit" → "all" call has to point at the static method. EventTable then calls Network.ResetNetworkCache("onQuit") directly. I'd also check that nothing else in the switch reads instance fields, since a static method can't use them. A test should leave the alliance with the window never opened. It should then assert that the worldData entries are empty and that syndicate_id is "0".